The variable list in the data input form leaks GDI objects. Every time an item is drawn, new brushes and a string format are created and never freed. The list redraws often, during scrolling, hovering and selection. Over a long session the form can build up a large number of undisposed handles. Drawing should release everything it allocates. Also, the list's hover tooltip text can outlive the pointer: once the mouse leaves the list, the tooltip text should be cleared along with the tooltip title.

In the owner-draw handler for LeftVars, an unselected item gets a new SolidBrush for its stripe colour. A named range allocates a second SolidBrush, which replaces the first without freeing it. After that comes a fresh StringFormat, and then an inline SolidBrush for the text colour that is handed straight to DrawString. None of these objects is disposed, so each repaint leaks several GDI objects until the finalizer happens to run.

The background colours are fixed: White, WhiteSmoke, Snow and Linen. For those I can use the shared Brushes instances. They are owned by the framework and must not be disposed, so I type the variable as Brush and skip the using. That also removes the overwrite-without-dispose problem for named ranges. The text colour comes from variableInfo.GetColor(), so it can't come from a static set. For it I keep a SolidBrush and declare it with using var. The StringFormat also becomes a using declaration.

The same cleanup is probably worth doing in the watermark textbox and the other helpers. For the MouseLeave handler, I only reset the title today. I'll also call SetToolTip(LeftVars, "") so stale text doesn't come back on re-entry. There is nothing to test in an automated way beyond checking that painting still works and that selected rows keep their default background. By hand, I'd scroll the list repeatedly and watch that the GDI object count stays flat, with striped and named-range rows still drawn in their colours.